In the method that processes a map position for shocking entities, the local list is named `entitiesCorrect`. The name is confusing and suggests there is some other, incorrect list. Please rename it to something plain so the method reads clearly, without changing what it does.

`processPosition` fetches the entities at a position from `WorldView.GetEntities(pos)` into a local called `entitiesCorrect`. It walks that list once and returns early if any entity is a `Tunnel` or `Pipe`. It then walks the list again, skipping `this`, to handle the rest. The suffix "Correct" adds nothing. No other list in the method competes with it, so a reader is left wondering what the "incorrect" one would be. The plain name `entities` matches what the call returns.

This is a pure rename of a local inside one method. I change the declaration and every use in both loops, and nothing else. Loop bounds, the `Tunnel`/`Pipe` early return and the `entity == this` skip stay as they are. A broader cleanup, such as merging the two loops or making the `var`/`int` loop counters consistent, would touch behaviour or style beyond the ask, so I leave it. No test should change. Existing shock behaviour at positions with and without tunnels or pipes should still pass unchanged.